The pause overlay layer keeps listening for pause changes after shutdown whenever Shutdown is reached through a reference typed as the base texture layer rather than the interface. Every shutdown path should stop its pause listening, so dead layers don't react to pausing.

Right now SimpleTextureScreenLayer.Shutdown is non-virtual. PauseOverlayScreenLayer hides it with `new` and re-lists IScreenLayer on its class declaration so that interface dispatch maps to its own method. That works only for calls made through IScreenLayer or a PauseOverlayScreenLayer reference. Any caller holding a SimpleTextureScreenLayer reference runs just the base method. The batch gets released, but Data_PauseStateChanged stays attached to Screen.Game.Data.PauseStateChanged, which keeps the layer alive and reacting to pause.

I'd rather fix the dispatch than rely on the interface trick. I'll make the base Shutdown virtual and override it here. Then every route reaches the unsubscribe, and the redundant IScreenLayer re-declaration and its explanatory comment can go. Calling it twice stays harmless: the base already tolerates a second call, and removing a handler that is no longer attached is a no-op. Other subclasses that may hide Shutdown with `new` probably deserve a look.

A test should call Shutdown through a SimpleTextureScreenLayer-typed reference, then change the pause state and check that the overlay's handler does not respond.